Several spots in this data-type code carry conversions that do nothing: the remote ID getter runs an already-integer masked value through Convert.ToInt32, the "last item" properties on three integer collections cast values that are already int, and the three serial-number fields start from a cast literal. This noise makes readers wonder whether a type mismatch is hidden somewhere. I want these spots to read plainly while behaving exactly as before. The ID must still be the address's low byte (0 to 255), and the last-item getters must still return -1 on an empty list.

The ID getter returns Convert.ToInt32(iMac & 0xFF). Its comment says only the low byte of the address is kept, so the ID is always 0 to 255, with Mac 0x12AB34 giving 52. The three last-item properties work the same way in each class. The setter writes (int)value into this[Count - 1] when Count is not zero. The getter starts from an int set to -1 and assigns (int)this[Count - 1] when the list is not empty. The fields iPrimaryNumber, iSecondaryNumber and iThirdNumber are declared int and initialised to (int)-1. None of these conversions changes a value or a type. They only suggest a narrowing that isn't there.

I will drop the conversions and leave the logic alone, rather than add helpers or change the collection types. This only holds if the types are what they seem. For the ID, iMac & 0xFF has to be int already, or returning it directly won't compile. If iMac turned out to be long or unsigned, the right fix would be to keep an explicit cast, so the build is my first check. For the collections, the indexer probably yields int, given that the result goes into an int local. The compiler will tell me if any of the three classes holds something wider. With a signed int, masking with 0xFF still gives 0 to 255 even for a negative address. Convert.ToInt32 of an int was the identity and had no overflow path, so removing it changes nothing at runtime. The same goes for the -1 literal casts.

Nothing else should need to change. The Copy method's local in another file, renamed from source to copy, is the same kind of readability tidy-up. Tests should pin down the current behaviour. The ID for 0x12AB34 should be 52, and an address above 0xFF should keep only its low byte. Each last-item getter should return -1 on an empty list and the final element otherwise. The setter should do nothing on an empty list and replace the final element otherwise. A fresh serial number should report -1 for all three parts.